The UI code carries misspelled or meaningless identifiers. The adapter's refiller field is spelled `_viewRefiler`, the validation method is `SetUpSchecker`, and the pager overrides use `arg0` as a parameter name. These make the code harder to read and search. The names should be spelled correctly and describe what they hold.

This generic adapter stores its inflater, refiller and click callback in private fields. The refiller field is spelled `_viewRefiler`, but the constructor parameter that fills it is `viewRefiller`, so the two don't match and a search for "refiller" misses the field. When `convertView` is recycled, `GetView` calls this field, and the refiller may return a different view. Renaming the field to `_viewRefiller` is a purely private change that touches only the declaration, the constructor assignment and the call in `GetView`.

A few sibling cleanups go in alongside it. `SetUpSchecker` becomes `SetUpChecker`, and since that method is public, every caller in the project has to be updated. I still need to look for those callers. The `arg0` parameters in `FinishUpdate` and `StartUpdate` become `container`, which doesn't affect the overrides. No behaviour changes, so no new test is needed. The project building cleanly is the real check.